When a formation is shared or saved through the partial formation encoder, the auto-substitution settings get dropped. That covers the master on/off switch and the six substitution sets, each with its own enabled flag and options. A formation restored from the encoded string comes back without its auto-change configuration. Users expect these settings to survive round-tripping just like the rest of the formation.

Right now FmtEncodePartialFormation writes the formation fields into a bit stream in the same order the decoder reads them. It stops after the 23 key-player unique indices, then turns the stream into the packed string. Nothing in stFmt.stAutoChange is written, so the encoded data has no auto-change information at all. The fix is to append it at the end. First iIsAllOptionEnable goes in, then for each of the six entries in astAutoChangeSet its iChangeSetEnabled flag, followed by its six iChangeOption values. I'm putting it last on purpose. The decoder reads strictly in sequence, so adding it at the tail keeps every existing field at its current bit offset. The new bits fill the stream out to the 3363-bit total, and I'm updating the summary comment to say so.

The sizes need new width constants in BitStreamTextEncoding: FMT_ENC_AutoChangeEnabled for the two kinds of flag and FMT_ENC_AutoChangeOption for the options. The decoder has to read the same fields in the same order and widths. The constants also have to actually add up to 3363 bits. I should check whether iPartialByteSize or the partial buffer sizing depends on the old bit count. A test should encode a formation with a mix of enabled and disabled sets and distinct option values, decode it, and check that every auto-change field matches. It should also check that the earlier fields, including the key-player indices, still decode unchanged.